The J12 test for the two-hour gift with a multiplier fakes the multiplier by writing an expiry straight into the player's boosts. So it never checks that a multiplier bought through the store actually reaches the bonus lobby and switches it to the multiplier COLLECT button. The test should buy the multiplier the way a player does and confirm that the lobby shows the multiplier state.

Right now the test sets Me.Boosts["twohour_bonus_multiplier"] to GameState.CasinoNow() + 3600 and goes straight to the bonus page. That skips the store, the purchase approval and whatever grants the boost afterward. If any of those steps breaks, the test still passes. I'll replace the direct write with the real flow. StandInStore.ApproveNextPurchases(1) approves one purchase, then the test shows BUY_PAGE through DialogManager, presses the BuyButton on TwoHourMultiplierRow(Clone), waits two ticks and closes the dialog. After navigating to Bonus, it should assert that MultiplierHourlyCompActiveButton is shown, which proves the lobby picked up the bought boost before OpenHourlyComp runs. The existing payout check (base times the wheel slice's multiplier) stays in place.

The scene builder also needs a fix. HourlyCompActiveButton and HourlyCompInactiveButton are parented under NoMultiplierGO. When the multiplier set is showing, NoMultiplierGO is probably hidden, and OpenHourlyComp's "Loading ..." text, which goes on those plain buttons, would then be invisible. I'll parent them under BonusHourlyComp so they sit beside both sets. The timer under the inactive button should keep working, but that still needs a look.